The time-formatting helpers in MathHelper, GetTimeString and GetTimeStringWithoutTicks, start by declaring a local defaultValue that exists only to set hours, minutes and seconds to zero. This indirection adds noise to simple code. It should be removed so the initialisation reads plainly, with formatting output unchanged.

Both GetTimeString and GetTimeStringWithoutTicks declare int defaultValue = 0 and then assign it to hours, minutes and seconds before branching on totalSeconds >= 3600. The variable carries no meaning beyond the literal zero. It is never a shared constant or a configurable value, and it only makes readers wonder whether it matters. I'll initialise each counter directly to 0. This is behaviour-neutral because the values are the same and nothing else reads defaultValue. I'm keeping three separate declarations rather than merging them, so each counter stays easy to see.

The same pattern appears elsewhere. Number declares defaultValue only to initialise order, so that gets the same treatment. I'm also tidying two nearby spots in Number: a redundant explicit cast to Number in Serialize, and a conditional in deserialisation whose two branches are identical, so it collapses to value * Math.Pow(10, order). Existing tests over hour-boundary inputs, such as values just below and at 3600, should keep passing with the same strings.